The AppService partial that queues problem reports and starts the installed-games search no longer matches the code around it. It still imports the TelroVia.Shared namespace and JsonUtil helpers, builds ProblemReport with a Router field, and calls GamesFinder. These names have been renamed or have moved, so the core project must compile again against the current names.

This part of AppService still refers to types and members that have moved or been renamed elsewhere. It imports TelroVia.Shared and statically imports TelroVia.Shared.JsonUtil, passes Router: null to the ProblemReport record, and calls GamesFinder.Find from the background search. The sibling core files are also dropping their TelroVia.Shared imports, and the new Usage class reads its JSON through JsonFile with no extra using. So the shared helpers probably live in TelroVia.Core now. I'm removing the two using lines instead of adding aliases, because anything still needed should resolve from the TelroVia.Core namespace. I still need to check that nothing in this file depends on a bare JsonUtil call that has no Core equivalent.

ProblemReport's parameter is now Carrier. It stays null, and the comment above it changes to say carrier instead of router. Only the name changes here. The games search now calls GameFinder.Find. The try/finally that clears _installedBusy stays as it is. A build of the project is the real check. A test could also confirm that a queued report has Carrier null and a UTC time.